The zipline aims wrong. A wall ahead at any height should be a valid hook point, with the player pulled to 0.75 units off its face. Surfaces facing mostly up or down, such as floors, should be rejected. Today the validity check and the landing offset both misbehave, so ziplining onto walls is unreliable.

Right now the zipline check calls PhysicsUtils.Raycast with the camera's forward cast and gets a single Vector3 `b` back. It then treats `b` both as a surface normal, by dotting it with Vector3.up to reject floors and ceilings, and as a position, setting point.point to `b + b.normalized * 0.75f`. It can't be both. If `b` is the hit point, the dot test compares a world position with up, so whether a wall counts depends on its height. The offset then pushes along the direction from the origin, not away from the face.

I'll switch to Physics.Raycast with an explicit direction, the current camera's transform.forward, and a RaycastHit. `b` takes hit.point, the dot test uses hit.normal, and the offset becomes hit.normal * 0.75f. When the normal is mostly vertical (dot ≥ 0.5 or ≤ -0.5) `b` still zeroes out and the point is invalid. A test should check that a wall ahead on the zipline layer, off the origin in height, moves the player to 0.75 off its face. It should also check that looking straight down at a floor gives no valid point and leaves the player where they were.